The inquiry config exposes its list of separator, quote and whitespace characters under the name "UncightChars". That name is unclear and says nothing about what the characters are for. The name should say what the list is, separators used during matching, so that readers of the config and of the string comparison code understand it without digging.

In InquiryConfig, a private list named _uncightChars holds comma, period, colon, semicolon, dash, slash, underscore, backslash, both quote characters, tab, carriage return and newline. The comment above it already calls these separator, quote and whitespace characters, and says plain spaces are not included. The list is exposed as the internal property UncightChars. StringComparer concatenates it with a space to build its _separators array. The name itself is unclear, and only the comment tells you the list's purpose. I'll rename the field to _separatorChars and the property to SeparatorChars, which matches how StringComparer already uses it.

This is a pure rename. The character contents, the internal visibility and the List<char> type all stay the same. StringComparer must switch to SeparatorChars. Since the property is internal, any other references probably sit in the same assembly, and a search for UncightChars should find them all, including tests. The compiler will catch any I miss. No behavior changes, so the existing comparison tests are enough. If I add a check, it should pin down that the separator set stays exactly those characters plus the space StringComparer appends.